Several media player property tests expect the wrong data type, so a device that follows the MTP specification fails them. The sample rate object property is checked as a 64-bit unsigned value and the number of channels as 32-bit. The battery level device property is checked as 16-bit and the functional mode as 32-bit. The specification defines these as UINT32, UINT16, UINT8 and UINT16. Each test should expect the data type the specification gives, so that a compliant device passes and a failure points to a real problem.

Each of these test methods passes three things to a runner: the device file name, a property code and an expected MTP_DATATYPE. SampleRateObjProperty and NumberOfChannelsObjProperty use MTPTestObjProperties.RunTestCase. The battery level test and FunctionalModePropertyTest use MTPTestDevProperties.RunTestCase. The result is Passed only when the runner returns S_OK. The runner probably compares the expected type with the type the device reports in its property description. If so, a wrong expected type fails the test even when the device is correct.

The data types in these four calls do not match the MTP specification. Sample rate is UINT32 there, but the test expects DT_UINT64. Number of channels is UINT16, but the test expects DT_UINT32. Battery level is UINT8, but the test expects DT_UINT16. Functional mode is UINT16, but the test expects DT_UINT32. The cause is only the type argument. The property codes and the runner used for each property are correct. The comment in the battery test makes this point: device property codes and object property codes are separate enums, and the two runners cannot be swapped. So I keep each call on its current runner and property code, and I change only the third argument.

For the battery level I want the UINT8 member of MTP_DATATYPE. The other calls use the DT_ prefix, but the name I expect to use is MTP_DATATYPE_UINT8. I need to check that the enum has this member and that its value is the MTP 8-bit unsigned type code. If the enum also has a DT_UINT8 member, I should look at which name the rest of the code uses, so the same type is not written two ways. The reason for the mixed naming is unclear.

I should also look at other places that may depend on the old widths. The runner may build test values for set operations from the expected type. It may also read current values using the expected type. With a narrower type, any range or boundary values it creates change as well. That is the correct result, but I should check that nothing converts to a fixed wider type by itself. Other test files probably have similar tables of property types. I will search them for these four property codes and check whether they have the same mistakes.

A test should confirm two things. A device that reports sample rate as UINT32, number of channels as UINT16, battery level as UINT8 and functional mode as UINT16 must pass all four tests. A device that reports the old wider types must fail them. The log lines and the Passed or Failed mapping in each method do not change.